The team list should no longer be loaded as its own pooled panel. It should live in the city's team menu, where it can be folded and opened. Today an empty team closes the panel, so the list holding the team menu stays stale after leaving. Instead, the list should empty its rows, and it should start out empty before any team arrives.

Right now TeamListView.Init only sets the active state on rows past the list's end. A hidden row keeps its old name and header mark. CityViews only gets away with this because it pools the whole panel when an empty list comes in. I am going to route the team to the list that CityTeamMenus holds, so the view stays alive and Init becomes the only way to clear it. For that, every row has to be written on every call: the name set to "" and the header mark turned off past the end. Start should also call Init(mateList) after wiring the buttons, so the rows do not show prefab text before the first message. I still need to check that mateList is assigned before that call, because Init reads its Count.

In CityViews, the teamListView field goes away, along with the load, sibling-ordering and enqueue logic. The comment on the cast also changes, since a null payload now fails inside TeamListView.Init. The test should pin down several things in the Village scene. A one-member team shows "Ann" with three blank, hidden rows. The toggle folds the list. Clicking a row opens the manager. Leaving empties row 0 and hides it.